The editor's event-argument types expose their "handled" flag under hard-to-read member names. The key event arguments use one unclear name, and the link and click arguments use others. Code that handles key presses, link clicks and thought-link clicks in this editor must set these odd members to stop further processing. That makes the handlers hard to read and easy to get wrong. The flag should be reachable as a plain `Handled` property on each of these argument types, so every handler uses one clear name.

Right now the key handler marks the event as consumed by writing to an unclearly named member on `e`. It does this after Return/NumPadEnter is forwarded, and again for BackSpace, Delete, Space and Return when there is selected text. It then reads that same member to decide whether to raise `KeyPressed`, and copies `keyEventArgs.Handled` back into it. The thought-link click path sets a second, differently named member when the GUID parses. The host side checks these same members on `EditorKeyEventArgs` and the link args to decide whether to return early, and returns the click args' member as its result.

The argument types are being changed so the flag is called `Handled`. I only need to switch every reader and writer here to that name. The logic stays exactly the same: same keys, same conditions, same order. The `KeyPressed` fallback still runs only when nothing earlier handled the key. I rename the member rather than add an alias beside the old names. An alias would leave two ways to reach the same flag, and the different odd names on different arg types would keep causing confusion. The same rename applies to other members on these args, such as the link text becoming `Link` and the height value becoming `Height`. Other handlers of these events need the same update, and any leftover use of the old names will fail to compile, which helps me find them.

A test should check three things. Pressing Enter with a selection marks the event handled and does not raise `KeyPressed`. An unhandled key still raises `KeyPressed`, and that subscriber's `Handled` value carries back to `e`. Clicking a thought link with a valid GUID sets `Handled` so the host returns true.